The receta and despacho HTML documents show the issue date and the next-appointment date with the server's regional settings. On a machine whose date or time separator is not "/" or ":", the documents print dates like "05.03.2024" or "05-03-2024", so the format changes from one installation to another. Both documents should always show dates as dd/MM/yyyy and the time as HH:mm, whatever the server locale is. Their patient/date/next-appointment header should also stay identical, so that a fix made to one document is never missing from the other.

Right now both document-generating paths, the prescription (receta) and the dispensing (despacho), build the same opening paragraph inline. Each one HTML-encodes the patient's Codigo and Nombre from the `datos` dictionary and adds the current timestamp with `Date.Now.ToString("dd/MM/yyyy HH:mm")`. It then parses `Varproximaconsulta` with `Date.ParseExact(..., "yyyyMMdd", CultureInfo.InvariantCulture)` and reformats it with `ToString("dd/MM/yyyy")`. The parse already uses the invariant culture, but neither formatting call does. That is the cause: in .NET custom format strings, "/" and ":" are not literal characters. They are placeholders for the current culture's date and time separators. So the output depends on the thread culture of the web service process, not on what the format string seems to say.

The fix in the narrow sense is to pass `CultureInfo.InvariantCulture` to both `ToString` calls. That makes "/" and ":" come out literally. One other option would be to escape the separators in the format string. That is harder to read, and it is easy to miss one. The invariant culture is already imported and used for the parse right beside it, so it matches the code around it. Putting the whole thread into the invariant culture is broader than needed and could affect other output.

The two copies are byte-for-byte the same today. The same expression lives in two places, and a fix to only one would split them apart. So I will pull the header into one private shared helper, `Encabezado`, which takes `datos` and the next-consultation string and returns the `<p>` block. Both `Documento` calls will use it, and the rest of each document (the Síntomas/Tratamientos/Medicamentos tables for the receta, the dispensing table for the despacho) stays inline because it really is different. The helper keeps the existing key names "Codigo" and "Nombre" and the existing encoding of their concatenation, so the text stays the same apart from the separators.

There are some edge cases I am keeping as they are. `Date.ParseExact` still throws if `Varproximaconsulta` is not exactly eight digits in yyyyMMdd form, the same as before. I am not adding validation here, because that would change behaviour beyond the formatting. "Fecha" still uses server-local `Date.Now`. `HttpUtility.HtmlEncode` still gets the concatenated object values, so a null name becomes an empty string as it does today. I should also look through the rest of the file and the project for other `ToString` calls with "/"-style date formats. Those probably have the same problem and are worth fixing the same way, though I won't assume any exist.

A test should set the current culture to one whose date separator is not "/" and whose time separator is not ":". It should then check that the header text contains the timestamp as dd/MM/yyyy HH:mm with literal separators. It should also check that a next-consultation value such as "20240305" comes out as "05/03/2024". A second check should confirm that the receta and despacho documents produce the same header for the same patient and date. A patient name with HTML special characters should come out encoded.